The text elements in the cbc namespace, such as Location, declare the core-component text interface from the IXSANO namespace. Code that works with them through the CCTS core component text contract expects ccts_cct.ITextType. These classes should implement that interface so callers can use them generically.

Today Location derives from UBL_Tr_Main_21Lib.XmlCommonBase and implements udt.ITextType, XmlObjectInterface, System.ICloneable and IXSANO.ITextType. It keeps the language attributes as flag/value pairs, for example m_IsValidLanguageID and m_LanguageID. The last interface is the problem: the core-component text contract these classes should expose is ccts_cct.ITextType, not the IXSANO one. Other code probably checks or casts against ccts_cct.ITextType, and a Location is never recognised there. I'm replacing that one interface in the base list and leaving the members alone. I assume the members already satisfy ccts_cct.ITextType, but that still needs a look.

The same substitution is needed in the sibling text elements: DamageRemarks, MovieTitle, MovieTitleType, DocumentStatusReasonDescription, ExemptionReason, InformationType, TestMethod, CurrentChargeType, PrizeDescription, DistrictType, and also FirstName, which is a udt.INameType. Fixing only some of them would leave the set inconsistent. I'd also search for any remaining IXSANO.ITextType references or casts. A test should assert that a new Location is a ccts_cct.ITextType, and that cloning and language-attribute round-tripping behave as they did before.